The ranking dialog test stops at the standings. Nobody checks that the rewards button opens the reward page, or that the country tab then lists the country's first three places with what each earns. A regression there would go unnoticed, so the test should cover this path.

Today the ranking test opens the dialog and checks two things: the player's own row reads "2", and Bob's row on the RankingPage reads "1". The reward page behind rankingDialog/ShowRewardBtn is never opened. The reward page starts on the world's rewards, so the country's list has to be reached through RewardPage/CountryTabBtn. I'll extend the same test rather than write a new one, since the dialog is already open and in the state I need. I'll drive it with h.tap and GameHarness.listed, the same way the other dialog steps are driven.

On the country tab I'll pick a row by its Standings label instead of by its position in the list. That way the assertion does not depend on how the rows are ordered or laid out. The third place is the last of the country's three rewarded places. I'll assert that its RankPoint label reads "2000". That value has to match what the test's ranking data gives for third place, and I still need to check the fixture to confirm it. The row lookup also proves the tab switch actually happened: if the country's rows never appear, shown<RankingRewardDisplay> finds no row whose Standings reads "3". That is probably enough to pin the behaviour.